When an event's name contains characters that are not valid in a client-side function name, the default fallback call emitted for update-row events uses the raw name. The generated script then breaks or calls a function that does not exist. The fallback call should use the same sanitized name as the declared function.

In the update-row event output, the per-language loops skip the Default language, and the fallback call is emitted last. It is built by formatting CallFunctionValue with FormEvent.Identity.Name as it stands, then wrapping the result in FunctionCallDefault. If the event name has spaces, dots or other characters that are illegal in a script identifier, that statement refers to a name that is probably never declared. The function definitions elsewhere are probably generated from a cleaned-up name. I want to check that GeneralConstants.ReplaceCharacters is the normalization used wherever the function itself is named.

The smallest consistent fix is to pass the name through GeneralConstants.ReplaceCharacters before formatting it. I prefer that to building a separate cleanup here, which could drift from the helper. The language-specific calls in the loops should also get a look, to confirm they already sanitize the same way. A test should use an event name containing a character the helper replaces and assert that the default call carries the replaced name. It should also check that a plain name comes out unchanged.